The setting that picks the arcade floor is called ArcadeFloodID. It has nothing to do with flooding, so anyone reading or changing the arcade interior code, or the comments that describe the floor choices, is likely to be confused by it. I want it called what it is, a floor ID, everywhere it appears: the field, the defaults, the show and hide logic, and the comments that explain the valid values. No behaviour should change. The same values 0 to 8 should still select the same carpet or floor option.

Right now ArcadeFloodID defaults to 4 in more than one place. It drives the block that enables the arcade floor. A value of 0 shows the derelict carpet instead of a floor option. Values 1 to 8 each enable entity_set_floor_option_NN, where the suffix matches the number. In the reset code the same field decides which floor sets get deactivated: 0 clears the derelict carpet and all eight options, and 1 to 8 clear only the matching option. A comment there explains that every floor option is also cleared beforehand, so an out-of-range value leaves no floor active. The name is simply a typo for "Floor", and the section comment "//ArcadeFlood" repeats it.

I'm doing a plain rename to ArcadeFloorID and not touching the logic. The chain of eight equality checks could be collapsed into a single formatted entity set name. That would change how out-of-range values behave, though, and it would mix a behaviour change into what should be a naming fix. The comparisons, the entity set strings, the default of 4 and the 0 special case all stay exactly as they are. It's a mechanical change, so the thing to get right is coverage. The private field declaration, the assignment in this file, both the enable and deactivate paths, and the comments that name the field all need updating, and a missed code reference breaks the build.

The settings file loading also needs a look. The field comment says these values are read from settings. If the key name there is derived from the field name, or written as the old spelling, then existing user configs could silently fall back to the default. I'll check how that key is spelled before I finish. For verification, the build must succeed with no remaining references to ArcadeFloodID. A check should confirm that ID 0 still shows the derelict carpet, that 4 still shows floor option 04, and that an out-of-range value still leaves no floor set active.